The Android analytics helper in mobileIntegration still uses Boo runtime helpers to check whether the tracker object exists. The project is moving off those UnityScript/Boo runtime dependencies. It should use plain C# instead, with the same tracking behaviour when the tracker is missing.

Today trackPageView and trackStop test androidTracker with RuntimeServices.EqualityOperator(androidTracker, null). Only that helper needs the Boo.Lang.Runtime using directive here. Each method forwards to androidTracker.Call only when the tracker is non-null, so a null tracker is a silent no-op. I am replacing the check with the ordinary androidTracker != null and dropping the using. Other scripts get the same treatment: string concatenation helpers become the + operator, and UnityScript arrays become native arrays.

The semantics I need to keep are simple: the call is skipped when the tracker is null. The C# != operator gives that for a reference type like androidTracker. Any overloaded equality on its type still needs a look. Once every file is converted, the Boo runtime reference can probably be dropped. A test should check that both methods do nothing and do not throw when androidTracker is null.